The PDF sentence builder still decides vertical versus horizontal text with WPF's flow-direction type. The rest of the ebook engine now uses its own flow direction, with values like RightToLeft and TopToBottom. The builder should accept the engine's direction so callers and tests can pass it directly.

PDFSentenceCreator keeps its reading order in mFlowDirection, which is typed as System.Windows.FlowDirection. It also compares against System.Windows.FlowDirection.RightToLeft in two places. The first is when a ruby group has no direction yet. The second is when a sentence is still DIR_NONE at the end. In both cases right-to-left means DIR_VERTICAL and anything else means horizontal. Meanwhile the PDF engine keeps its own mDirection in the engine's FlowDirection type, whose members are being renamed to RightToLeft, LeftToRight and TopToBottom. So the two types disagree.

I'll drop the System.Windows qualification and let FlowDirection resolve to the engine's type. The member name RightToLeft is the same in both, so the fallback logic keeps the same meaning. A cast or a mapping function would hide the mismatch instead of removing it. The signature of create, or wherever mFlowDirection is assigned, probably needs the same type change, and I still need to check how the engine passes its direction in. A test should pin down that a left-to-right page yields row sentences and a right-to-left page yields column sentences.